The exception handlers in this form's code build their log messages by calling `.ToString()` on `exception.Message`. That property is already a string, so the extra call is noise. It clutters every catch block and invites the pattern to spread. I'd like these handlers cleaned up so each one concatenates the message directly. Every log entry must keep exactly the same text, and each call must keep passing the same log level argument it passes now, or none where none is passed today. This is a readability cleanup only. No logging or error-handling behaviour should change.

Each catch block in the AddColumnToDB, jalriLin_FormClosing, add_FileIndex, Update_FileIndex_BackEnd, Update_FileIndex_MDB and FileIndex_Reset paths calls Manager.WriteLog with a prefix plus `exception.Message.ToString()`. `Exception.Message` is a string, and `ToString()` on a string returns the same instance, so the call adds nothing. String concatenation with a string operand gives the same result either way. One question is whether Message could be null, since calling ToString on null would throw inside the catch block. Concatenating a null string just yields the prefix, so removing the call cannot make things worse in that case. In practice the base Exception supplies a default message anyway.

I'm keeping this to the minimal edit: drop `.ToString()` and touch nothing else. The messages stay as they are, including the slightly odd ones. The second handler is labelled "AddColumnToDB()" even though it may belong to a different method. "jalriLin_FormClosing()" has no separator before the message. Fixing those would change log output, which this task rules out. Where WriteLog is called without the second argument, I leave it that way. I also don't switch to string interpolation or logging the whole exception. That would be a broader change to what ends up in the logs, and it is out of scope.

Nothing else needs to change, because WriteLog's signature and callers stay the same. The comment in the FormClosing handler, about errors only being logged so the window still closes, stays accurate. A test, if one is added, should confirm that a thrown exception produces the same log text before and after, for example "Excp(FileIndex_Reset) - " followed by the message. It should also check that the level argument still reaches WriteLog unchanged.